The camera adjustment assumes a portrait 750x1334 layout, but the game is landscape at 1334x750. So a landscape screen narrower than 16:9, such as a 4:3 tablet at 2048x1536, gets no field-of-view change, and the sides of the scene are cut off. Those screens should show the full scene width. Screens at 16:9 or wider should keep the view unchanged.

Right now Start checks whether Screen.height / Screen.width is greater than referenceHeight / referenceWidth, which is 1334/750. That is only true for a portrait screen taller than the reference. In that case it uses the screen height at width 750 and divides by 1334 to get ScaleNeed. A landscape screen's ratio is below 1, so it never meets that condition. ScaleNeed stays 1, and a 4:3 screen simply crops the sides. The cause is the orientation: 1334 is the landscape width and 750 the height. So I keep the same two constants and swap their roles instead of renaming them. The check becomes height/width greater than 750/1334. In that branch WillUserHeight is the screen height at width 1334; otherwise it is 750. The scale divides by 750. For 2048x1536 that gives round(1334/2048*1536) = 1000, so the scale is 1000/750.

At exactly 1334x750 the ratios are equal and the strict comparison falls to the else branch, so the scale is exactly 1. Wider screens like 2436x1125 also take that branch. Because Start multiplies the existing fieldOfView, this must still run only once. The tests should check three cases at a 60 field of view: 1334x750 stays 60, 2436x1125 stays 60, and 2048x1536 becomes 80. They should also drop the portrait expectations.